The print test that checks a transaction's print output depends on the external pdftotext tool and on picking the newest file in the PDF folder. Tests fail where pdftotext is missing. The test should check the printed content, "fTransId: YD001", without needing external tools.

Right now the test runs "trans" with YD001, asserts one print dialog, and waits for a PDF through TestEnv.WaitForPdf. Then it takes the most recently written *.pdf in TestEnv.PdfDir, launches pdftotext as a separate process, and searches its standard output for "fTransId: YD001". That ties the assertion to pdftotext being on the PATH. It also assumes the newest file is the right one, and it never waits for the process to finish or disposes it. I want to assert against session.Text instead, which keeps the check inside the harness. That is also why System.Diagnostics is no longer needed.

This probably requires the session harness, in files I'm also touching, to capture the text sent to the printer into session.Text. I'll confirm that it holds the rendered print text at this point and not only the screen. I still keep the PrintDialogs count and the WaitForPdf assertion, so the test continues to pin down that exactly one dialog opened, that a PDF was produced, and that the printed text contains "fTransId: YD001".